When a loop has no stored job number and a user types one in, the change-detection check still reports nothing changed. The new job number can then be silently dropped instead of being treated as an edit to save. A typed job number should count as a change.

Right now dataHasChanged treats the job number as unchanged whenever originalLoop.JobNumber is null, because that null test is OR'd into the equality check. Whatever the user types into JobNumber is ignored for loops that never had a job number, so those edits probably never reach Save. The null guard does not keep null out of CompareTo, since CompareTo runs first, but it also swallows real edits. I'll compare this.JobNumber against originalLoop.JobNumber with null coalesced to empty text. A blank field on a loop with no stored number still counts as unchanged, and any non-empty entry counts as a change. I'll update the summary comment to match.

Tests should cover: a null original with empty input (unchanged), a null original with typed text (changed), and a non-null original with the same or a different value. This.JobNumber itself is still assumed non-null, and I should check that assumption.